The tracker code has a batch of spelling mistakes in identifiers and region labels. Examples are the constructor parameter `metricManger`, the region name "IBdCommandTracker implementation", "Trakcer related", `sequanceMetric`, `overalMetricUri` and `CaneCreateWebServiceTracker`. They make the code harder to search and read, and the region names point to an interface name that does not exist. I want them spelled correctly, with no change in behaviour.

In DataAdapterDbTracker the constructor takes a parameter named `metricManger` and forwards it to the base constructor. The region around the overridden `QueryInfo` and `ConnectionInfo` properties is labelled "IBdCommandTracker implementation", but the interface is IDbCommandTracker. The same misspellings repeat across the tracker classes: DbCommandTracker and BaseTracker both have the `metricManger` parameter, and DbCommandTracker has the same region label. DbCommandTracker also has `overalMetricUri`, BaseTracker has the "Trakcer related" region, and other files have `sequanceMetric` and the private `CaneCreateWebServiceTracker` helper. I will fix all of them together so the spellings stay consistent.

Every rename is local: a constructor parameter, a local variable, a private static method, or a region label. Parameter names could in theory break callers that use named arguments, so I should probably search for `metricManger:` before renaming. The comment in the tracker factory that cites `CaneCreateWebServiceTracker` has to be updated along with the method. While I'm in that sequence tracker I'll also drop its redundant trailing `return;`. Behaviour must not change, so the only thing to pin down is that the solution compiles and the existing tracker tests still pass.